The documentation comments for voice headers still show a negative speed such as "{语速-2，…}：". That probably no longer matches the speed values the sliders and parser now use. People copy these examples into SRT files, so they need to show a valid, current speed value.

Two doc comments describe the voice header format. One is on the method that builds the header from the sliders. The other is on the SRT parsing summary, whose sample line is "{语速-2，音量50，语调21，echo}：". Both give speed as -2. The accompanying changes in other files probably move speed onto a scale like volume's, where 50 is a plain value. If so, a negative example misleads anyone writing headers by hand or reading the parser. I am only updating the examples to "语速50". The full-width commas, the colon that the "{.*?}：" regex expects, and the name_emotion_intensity note stay as they are, since none of that changes.

I still need to check that the slider range, the builder and the parser agree on the new speed scale. I also need to check how any leftover negative speed values in existing files are handled. A test should build a header from the sliders, feed it through the parser and confirm the speed value comes back unchanged. It should also cover a sample line like the one in the comment.